The DPD Meta weight-and-size settings accept a package whose dimensions are incomplete. For example, a package with length and width but no height passes validation. Only the weight is checked today. The dimension entries should also be validated and show their errors, so that incomplete package sizes cannot be saved.

DpdMetaWeightAndSizeControl.ValidateVm puts only weightControl.ValidateVm() into the list of results it combines. Its own comment says the dimension control is not validated there. A model with Length 30, Width 20 and no Height therefore passes if the weight is acceptable. The fix is to add dimensionControl.ValidateVm() to the same list. Because each call runs before the results are combined, both controls mark their own errors, instead of the first failure hiding the second. I'm choosing this over chaining the calls with a short-circuiting and. I still need to check that the dimension control's own validation really rejects a missing height, since this fix relies on that rule.

I'll add a test that builds a CylatroShippingConfigurationModel(5) with Length and Width but no Height. It wraps the model in DPDMetaWeightAndSizeViewModel, assigns that as the control's DataSource, and asserts that ValidateVm returns false. The control is created inside a using block so it is disposed after the test.